The screen that lists serials in dgPrincipal gives no quick way to mark or clear every row's check box. Users must tick each row one at a time. They want one action that selects all rows and one that clears all, so bulk actions across many rows are practical.

Right now the test in PantallasTests runs the search with btnBuscar, finds rows by their nro_serial cell, and sets the "check" cell on a single row by hand before it continues with the confirm flow. Nothing on the form marks or unmarks every row at once, so nothing tests that either. I'm adding btnSeleccionar and btnDesSeleccionar to the form. Their click handlers will loop over dgPrincipal.Rows and set the "check" cell to True or False. The buttons also have to go in the designer file, wired to those handlers.

The test should click btnSeleccionar and check that every row's "check" value is True. Then it should click btnDesSeleccionar and check that no row is still True. Running the clear step right before the existing single-row selection matters. If it left anything marked, the later confirm step would act on extra rows. A row whose check value is DBNull.Value would break CBool, so the handlers should always write an actual Boolean.